In the strip-footing (布基礎) dialog, the cl (ﾍﾞｰｽ筋芯) I enter for a line does not stick. When I reselect the line, the old value is back, and the design does not use that line's cover. Each strip footing should keep its own cl, and the calculation should use it.

The panel builds the cl(ﾍﾞｰｽ筋芯) row from the line's "cl" key in Info. On 更新, though, the getter writes that row back under "cl(ﾍﾞｰｽ筋芯)", so the next load never sees the edit. Apart from the long key, which nothing reads, the value survives only in m_Fg.cl, which belongs to the panel, not to the line. So when several lines go through the one dialog, the last edit wins. The Footing loader reads B, BIncrement and B1 from the line's Info but never reads cl, so the design ignores any per-line value. I'll make the getter write plain "cl", matching the row builder and the short key style used for B. Renaming the reader to the long label instead would tie a display caption to storage. Drawings already saved under the long key probably deserve a check.

In Footing I'll read "cl" the same way as "B", guarded by Information.IsNumeric. The panel stores "" when the cell is emptied, and Convert.ToSingle would throw on that. With the guard, an empty value keeps the default m_cl. A test should edit two lines in turn, with 90 for the first and 60 for the second. It should then check that reselecting the first still shows 90, and that new Footing(fd, dp, first).cl is 90.